The lottery state's Enter check reads the guide action from StaticData.language.TD.PD.ty. Other screens now read the current guide action from the player's user data instead. The lottery screen should do the same, and its Update exit check should follow the control's current flag, so the guide and exit behave consistently.

Right now Enter starts the lottery guide only when StaticData.language.TD.PD.ty is 1 or 3 and GuideManager.Instance.GuideStep is 3. Update moves next to Next.EXIT whenever lotteryControl.hit is set. The lottery UI buttons and the login flow now read StaticData.userData.UserGuide.Action.Id. So this state is probably checking a source that no longer tracks guide progress, and the lottery guide may not fire. I'm swapping the two ty reads for UserGuide.Action.Id. I keep the same values, 1 and 3, and the same GuideStep == 3 condition, so the logic stays exactly as it is. I'm not folding this into an enum comparison like the login code's ActionGuide.FIRST_INTO_GAME, because I don't know which enum members map to 1 and 3.

The exit check moves from lotteryControl.hit to lotteryControl.isShowUiAuthority. I still need to confirm that this flag is set at the moment the lottery should hand off, and not earlier. A test should check three things. Enter logs "Lottery Enter Guide" only when Action.Id is 1 or 3 and GuideStep is 3. Other ids, or other steps, skip the guide. Update sets EXIT exactly when isShowUiAuthority is true.